A Roman legionnaire's shield should drop as soon as its durability reaches zero. Right now wearing the shield down with ordinary hits breaks the block, but the legionnaire keeps holding the shield. It is only dropped when the final hit is also a break-block hit. Spent shields should fall no matter what kind of hit finishes them.

In the damage handling, once the hit has taken durability off shieldBlock, a block break is started whenever flag3 holds and either damageData.BreakBlock is set or the durability is at or below zero. The first argument of DelayedBreakBlock decides whether the shield is dropped. Today that argument is the AND of zero durability and BreakBlock. So a shield worn to nothing by plain hits breaks the block and stays on the arm. Only a break-block hit on an empty shield drops it. The comment above the call says the same thing ("only when both hold"), which is probably how the mistake survived.

The fix is for the drop to depend on durability alone. A break-block hit on a shield that still has durability should still break the block without dropping the shield. The comment needs to be brought in line with the new behaviour. I don't need to change what triggers DelayedBreakBlock; only its first argument and the comment change.

A test should cover three cases. Plain hits that take durability to zero drop the shield. A break-block hit on a shield with durability left breaks the block but keeps the shield. A break-block hit on an empty shield drops it. Building the enemy as this brain type through the generic test factory should be enough for that.